When a Detonator blows up and leaves a wreck behind, its own blast can damage that freshly spawned wreck. The code looks up the wreck's DamageReceiver on the prefab, not on the copy it spawned, so the intended exclusion never applies. A detonation should spare the wreck it produces, while other blasts, such as a nearby barrel going off, can still hit it.

Right now Detonator spawns the explosion and the wreck through InstantiateWithMovement. That method returns nothing, so the spawned copy is thrown away. The DamageReceiver passed to ApplyDetonationDamage as the exclusion is read from the wreck prefab. That component never sits in the scene, so nothing real is excluded, and the new wreck takes its own parent's blast. The existing comment even admits this. The fix is to have InstantiateWithMovement return the GameObject it creates, keep the wreck instance, and take the receiver from it. Doing the lookup inside the helper would mix two jobs, and the explosion call can simply ignore the return value. If there is no wreck, the instance stays null and the exclusion stays null, the same as today. The self-destroy call comes before the damage pass, but Unity destroys the object at the end of the frame, so transform is still usable.

A demo test should pin down the outcome by reading hit points rather than just checking that a wreck exists. In the chain where a rocket hits a barrel, the rocket's wreck should take only the barrel's blast. The barrel's wreck should take no damage. The expected values are 90 and 100, after sorting.